Type 1 (scatter) bullets fly off in the wrong direction. They are aimed using the angle between two world positions, so they rarely head toward the targeted zombie. They should turn once to face the target on the level plane and then fly straight at it.

When a Type 1 bullet is enabled, it sets its yaw to Vector3.Angle(transform.position, target.position). That is the angle between two position vectors measured from the world origin. It says nothing about the direction from the bullet to the target, and it is always unsigned, so it can never produce a leftward turn. The fix is to aim the bullet with LookAt at the target's x and z, keeping the bullet's own y. That gives it a heading on the level plane with no pitch. Working out the signed yaw myself from Atan2 would also work, but LookAt is simpler and gets the sign right. The bullet still turns only once, when it is enabled.

Separately, the recycle check measures the distance to target every frame. The range check in WeaponInfo reads TargetZombie too. Both probably break once the zombie is gone, so I guard both against null. I also need to look for other places that read TargetZombie. The test sets the bullets to type 1, spawns a zombie off-axis, and fires. It then asserts that the bullet is still active and that its forward vector is within one degree of the flat direction to the target.